The options screen's custom-theme handling for the PSL theme style reads and writes the user setting CustomThemePsl. That setting is being replaced by CustomThemeQuarovio, so the PSL customizations should now live under the new name. Loading, saving, resetting, exporting and importing PSL theme customizations from the options control should all use that setting, so a user's edits persist and show up consistently. Otherwise the options screen and the rest of the app would disagree about where PSL customizations are stored.

Today, in every spot where OptionsControl branches on clsTheme.ThemeStyle.PSL, it uses My.Settings.CustomThemePsl. That covers loading the custom theme text (falling back to the "WhosOn Client PSL Theme Customizations" comment header when empty), storing edited text, clearing it on reset before calling Globals.MyTheme.SetPSLTheme, preparing the export with the "WhosOnPSLTheme" file name, and writing imported text back before reapplying. The setting that backs PSL customizations is moving to CustomThemeQuarovio, so all of these places need to point at the new name at the same time. If any one is missed, the editor would show one value while save or reset touches another.

I'm keeping the change to a straight rename of the property reference. The enum value PSL, the SetPSLTheme call, the default header text and the export file name stay as they are. Renaming those is a wider change that probably touches clsTheme and other callers, and it isn't needed to move the storage. Outside this file, the settings definition has to declare CustomThemeQuarovio, and clsTheme probably reads the same setting when it applies the PSL theme. That needs checking so that what gets applied matches what gets saved here. Values users already saved under the old setting won't carry over on their own. Migrating them is a separate decision and I'm not claiming it here.

A test should check a full PSL round trip. Saving customizations puts them in CustomThemeQuarovio. Reset empties that setting, and the editor then shows the default header. Importing a file stores its text in the new setting before SetPSLTheme runs. Nothing in these paths should still reference CustomThemePsl.